The setup screen no longer lines up with the reworked machine-capability checks. It still compares bloom and optional-lights support against the old `Capability.Full` value. The "g" and "l" preferences should be set from the current capability values, so supported machines get these effects turned on by default.

In `SetupGUI` the code reads each of the "g" and "l" preferences, then sets it from whether `MachineCapabilities.Bloom` or `MachineCapabilities.OptionalLights` equals `Capability.Full`. It bumps `changedSettingCount` when the stored bool flips. The `Capability` enum now uses `Allowed` for "this machine can do it". Alongside this, other callers are moving from `OS.PC` and `OperatingSystem.Windows` to `OS.Windows`. So the comparison has to use `Capability.Allowed`, or the comparison stops matching supported machines and the build may not even compile.

I only swap the enum member and keep the read-compare-count pattern as it is, so the count of changed settings still works. Other `Capability.Full` references elsewhere probably need the same swap and still need a look. A test should check that a machine reporting Allowed bloom turns "g" on and counts one change when it was off before. Any other capability value should leave "g" false.